The failure-path tests in the SalesTracker test suite carry some clutter. The two shared helpers, one checking that a refused delete is reported and one checking that a refused save is reported, accept an optional button position. Every page puts its edit action first and its delete action second in each row, so that option only invites call sites to pass a different number for no reason. The file also has doubled blank lines between tests and a stray blank line before the closing brace. I want the helpers to take only what varies between tests and the spacing made consistent, with no change to what the tests check.

Today RefusesDelete takes the context, the page, the dialog host, the text that identifies a row, and an Action that takes that row out of the database. It also takes an optional int deleteButton that defaults to 1. RefusesSave is built the same way, with an optional editButton that defaults to 0. Each helper clears the snackbar, waits until the row text appears in the markup, runs the removal, and then calls page.PressInRow with the text and the button index. The delete helper then confirms "Delete" in the dialog and expects "Delete failed!" and no "Successfully Deleted!". The save helper submits the form and expects "Save failed!".

The trouble is that these parameters are knobs with no real use. Every page these tests cover lays out its row actions the same way, edit at position 0 and delete at position 1. A default that every caller accepts is just noise in the signature. Worse, a future test could pass a different index by accident and end up pressing the wrong button. The failure message would then point at the server-refusal logic rather than at the test setup. Putting the 0 and 1 directly in the helper bodies says plainly that the button order is fixed.

Before I drop the parameters I have to look at every call to RefusesDelete and RefusesSave in the file. If any call passes a sixth positional or named button argument, it stops compiling once the parameter is gone. I expect none does. If one does, the page it tests really lays out its buttons differently, and then the parameter has a job and should stay. So this is something to check first, not something to assume.

I could have gone the other way and made the index required, so that each test states which button it presses. That adds the same two literals to every call site without adding any information. The doc comments on both helpers already describe the action in terms of the row, which is the deleting or the saving, and the position of the button is not part of what the tests are meant to pin down. Keeping the numbers inside the helper is the smaller and clearer choice.

The formatting fix goes with this. Between many of the [Fact] methods there are two blank lines where the rest of the file uses one. One example is between the test that ends by checking _name in the table and Customer_type_page_says_so_when_the_server_refuses_a_delete_or_a_save. The same happens before the branch, city, plan, sales order, sales order item and stock status tests, among others. The last test also has an extra blank line before the class's closing brace. Collapsing these to single blank lines leaves no behaviour change and makes the file consistent for the next person who edits it.

No new test is needed, because this is a refactor of the test code itself. What I need to confirm is that every existing refusal test still builds and passes unchanged. Each one should still press the edit button, which is index 0 in the row, for saves and the delete button, index 1, for deletes. They should still see "Delete failed!" or "Save failed!" while the forms stay open. If a page ever changes the order of its row actions, these tests should fail loudly, and that is the right signal to look again at the helpers.